When a configuration maps two or more address outputs or signals to the same preset item type, the loaded configuration comes out wrong. All of those entries end up showing the values of whichever one was processed last: the same address, and the same address group or start address. This means a saved configuration cannot be reloaded faithfully when a preset is reused. Each configured address or signal should keep its own preset item with its own address and group values. This should hold both when an existing item list is rebuilt and when a new list is produced from a config.

Both loading paths capture PresetFactory.DefaultItems into a local presetItems once, before the loops. One path clears configItems and refills it. The other builds a new configItems list. Each loop iteration then picks an item with FirstOrDefault by ItemType and mutates it. For address outputs it sets AddressType. For signals it sets AddressGroupType, and in the second path it also sets AddressType to StartAddressGroups[signal.AddressGroup]. Because the lookup runs against the same captured collection each time, two config entries with the same PresetItem get the same object instance. The second mutation overwrites the first, and configItems holds two references to one item. The same applies when an address output and a signal share a preset type: the signal assignment clobbers the address one.

My fix is to query PresetFactory.DefaultItems inside each iteration instead of caching it. That only works if DefaultItems is a property that builds new item instances on every access. The variable name and the way it is used suggest that, but I still need to confirm it in the factory before relying on it. If it returns a cached static list, this change does nothing, and I would need to clone the found item instead. Calling the factory per entry costs a full list allocation each time, which is acceptable for config-sized inputs. It is simpler than adding a copy method. I'm leaving the null handling alone: FirstOrDefault followed by a direct property assignment still throws if the type is missing, same as today.

Tests should load a config where two address outputs share a PresetItem with different Address values. They should assert that configItems contains two distinct instances that keep their respective addresses. A similar test should cover two signals with different AddressGroup values, plus a mixed address-and-signal case. Each should be run through both entry points. The tests should also check that a mutated result does not leak into a later call to PresetFactory.DefaultItems.